The mammoth behaviour from R53 has no test coverage. When the player hurts a grazing mammoth, the mammoth should turn on him and attack his entity. From a distance it should pick up a stone with its trunk and throw it on an arc that lands on the player and costs him health. A test should guard this. The existing combat tests spawn animals next to the player on whatever terrain happens to be generated there. Those tests should not depend on how that terrain turns out.

The combat tests spawn a bison or a bear close to the player on the generated ground and then aim or wait for contact. If that ground is uneven, the spawn position or the line of approach can change from run to run. PlayerTests already handles this with a private static Flatten helper. Flatten sets stone up to the block under the player's feet and clears air above, for `half` blocks on each side, then runs five frames and returns the feet coordinates. Copying it into CombatTests would give two copies that can drift apart. So I'm moving it onto TestWorld as a public static method and pointing PlayerTests at TestWorld.Flatten. The body stays the same. The bison and bear tests then call TestWorld.Flatten(player, 12) before they spawn.

The new mammoth test spawns creature 4 at 6 units out and checks that MammothAI starts out non-aggressive. It then hits the mammoth's HurtBox with a weak physical DamageInfo whose source is the player's entity. It asserts that IsAgressive becomes true and that Target is the player entity. It then uses world.RunUntil to wait until a ThrowProjectile exists, and again until the player's CurrentHp drops below 100.

That last check assumes the player starts at 100 HP. I still need to confirm that in EntityInfo. I'm leaving this test unflattened on purpose, because the stone flies on an arc and the distance is what matters. That choice is a possible source of flakiness, and I'll revisit it if the terrain gets in the way. The test has to pin down three things: the aggression comes from the hit itself, the attacker becomes the target, and the ranged throw actually does damage, not just that a projectile appears.